The desktop pages no longer compile. Several files import DDCCode with a plain using directive as if it were a namespace, but it is a class, so the build stops at these imports. The code needs to build again, and its unqualified uses of DDCCode members must keep resolving.

This page file imports Pelvitia.MyCloudBoard.Device.Desktop.Control.Common.DDCCode with an ordinary using directive. Elsewhere DDCCode is used as a type, for example DDCCode.URI_DDC_SERVER. A plain using directive can only name a namespace, so the compiler rejects it. The page probably refers to DDCCode constants without qualification, so deleting the import alone would break those references. Turning it into a using static directive keeps every short name resolving and leaves the body of the file alone. Qualifying each use instead would touch far more lines. The same fix applies to all but one of the files that import DDCCode this way. ImageControl looks like a class imported the same way in one place and needs the same treatment.

This file also imports Data.ManualCreateTag and Control.Log. These are probably not valid or needed namespaces here, so I plan to drop them, but I still need to confirm that nothing in the file relies on them. The same check applies to the Attribute, Dialog and Log imports I am removing in the other page. One edge case is a DDCCode member whose name matches a member of the page or another imported type. That could make a reference ambiguous or bind to a different symbol, so I need to look out for it. The real test is a clean build of the whole solution, followed by a quick run of the pages to confirm the DDCCode constants still resolve as before.